The byte-array overload of ParseDataToNoteCategory deserializes JSON into a plain object, does a type check, and then casts. That is roundabout and hides intent. It should read clearly, keep returning null when nothing deserializes, and otherwise hand the typed model to the other overload.

Right now the method decodes the bytes as UTF-8 and calls JsonConvert.DeserializeObject<GetCategoryModel>. It stores the result in an Object variable, tests it with "is GetCategoryModel", and casts it before calling the GetCategoryModel overload. Because the generic call already returns a GetCategoryModel, the "is" test can only fail when the result is null. The test is really a null check in disguise, and the cast is redundant. I'll store the result in a typed local and compare it to null directly. The behaviour stays the same: input that deserializes to null, such as the JSON literal "null", still yields null, and invalid JSON still throws from the deserializer as before.

Nothing else needs to change, since the signature and the return values are the same. A test should check that valid category JSON produces a NoteCategory and that "null" input returns null.